Two S3 tests in PipelineTests build the same starting state by hand. One is the full-pipeline test that uploads, cleans and measures space. The other drives ClsSendRepositorioS3Copia directly. Each creates a client against the local S3 server, creates a bucket, sets the fake clock back three days, writes an old object under the configured folder, and then resets the clock. The copies have already drifted: one passes literal credentials and names, the other inlines the config. I want this setup written once and driven by each test's configuration, so that the tests stay consistent.

Each test currently opens a Using block on a new AmazonS3Client. It calls PutBucket with a literal bucket name and writes "-3d" to RelogioS3. It puts an object at a literal key such as "copias/velho.txt" or "copia/velho.txt", then writes "+0" back. Those literals repeat values the test has just assigned to c.S3Bucket, c.S3Pasta, c.S3AccessKey and c.S3Secretkey. If someone edits one and not the other, the object could land in a bucket or folder the code under test never looks at. The cleanup assertion would then fail, or pass, for the wrong reason.

I'll add a private shared helper that takes the ClsConfigCopy and builds the client from c.S3AccessKey, c.S3Secretkey and c.S3EndPoint with ForcePathStyle. It creates c.S3Bucket, shifts the clock, stores "velho.txt" under c.S3Pasta & "/", restores the clock, and returns the client. Each test then writes Using s3 = BaldeComObjetoVelho(c), and the assertions inside stay as they are. A Sub that leaves the test to make its own client would also work, but the tests keep using the client afterwards, for example ListObjects("balde"), so returning it saves a second construction.

The ordering around the clock matters. The clock has to be set back before PutObject and restored right after, before the test calls Correr or starts the sender. Otherwise the upload being tested would be stamped three days old as well. The helper keeps that sequence in one place. One edge case remains: if PutObject throws, the clock file stays at "-3d". The inline code had the same weakness, so I'm not making it worse, though a Try/Finally would be tidier. A second one: the client is created before the Using takes it, so an exception inside the helper leaves that client undisposed. That is acceptable in a test.

Nothing else in this file needs to change. The assertions still refer to "balde" literally, and that matches c.S3Bucket in that test. What the tests pin down is unchanged: after the run, the object older than S3Deldays is gone, the new upload is present, and the message contains "[FIM ENVIAR S3]". Both tests should behave the same as before, and I'll run them to confirm the helper reproduces the setup exactly.